The connection watcher in the digital fence service works out the current wireless network by itself. It queries the network directly and treats any failure as "not connected". The UI service already has its own notion of the connected wireless network. The two can drift apart, so a change notification might not match what the UI reads back when it asks. The watcher should report exactly the network the UI service considers connected. It must still never bring the service down when the query fails.

Today ConnectionWatcher holds an INetwork and has a private GetCurrentWirelessNetwork. That method wraps network.GetCurrentWirelessNetwork in a catch-all and returns an empty WirelessData on error. It has to, because Check runs on a timer thread where an exception would end the service. The constructor also calls it to seed lastNetwork. This is a second definition of "the connected network" alongside DefaultUIService.GetConnectedWirelessNetwork. Any rule that one applies and the other doesn't means NotifyConnectionChange could fire for a network the UI service wouldn't report, or stay silent for one it would.

I'd rather the watcher not know where the answer comes from. It takes a Func<WirelessData>, and in startup I pass it GetConnectedWirelessNetwork from a DefaultUIService built with the same configurationProvider, network and zoneEngine. Keeping the INetwork and copying the UI service's rules into the watcher would just leave two copies to keep in sync. The cost is that the watcher's own try/catch goes away. It now relies on the delegate never throwing, and I'll write that contract on the constructor parameter. That matters twice, because the constructor calls the delegate before the timer starts and Check calls it on the timer thread. I should still confirm that GetConnectedWirelessNetwork really swallows failures, and what it returns when it does, since that becomes the "not connected" value the comparer sees.

The existing test builds the watcher from a Network. It has to pass the service's GetConnectedWirelessNetwork instead. It should keep pinning down that a Check with nothing changed reports nothing, and that a change is reported once. Ideally it should also show that a failing underlying query doesn't escape Check.